The FedEx full-schema rate quote (GetFedExRates1) fails for ordinary orders because it fills the recipient postal code from a field that is not populated. The SmartPost path already uses the order's zip code. The full-schema quote should rate an order's parcel successfully, and a test should cover that.

In the full-schema FedEx service, the recipient address is built from the order. It sets recAddress.postalCode from ords.PostalCode. The SmartPost request builds its recipient from Ords.ZipCode, and a comment there notes the two paths disagree. The order data our tests create, and probably real orders, carry the zip in ZipCode, so the full-schema request goes out with a missing postal code and FedEx rejects it. I'll switch the full-schema recipient to ZipCode as well. Once the paths agree, the explanatory comment in the SmartPost builder no longer applies, so I'll drop it.

For the test, I reuse the existing FedExOrder helper with "FedEx Ground®". I resolve IFedExService from a scope and cast it to FedExService to reach GetFedExRates1. Then I assert quote.Success, putting ErrorCode and ErrorMessage in the failure message so any carrier rejection is readable.